The activity log search box and the text inputs for mod settings do not show their typed text and placeholder anchored to the left and vertically centred, so they read oddly next to the other controls. These inputs should align left and middle.

In the activity page, search is built with TextFields.MakeTextField and a named maxLength of 250. Nothing at that call chooses text alignment, so the field takes whatever the helper applies by default. That default does not suit a left-to-right search box with a placeholder. The ModsPage setting fields built with a limit of 180 have the same problem. I could restyle each field after creating it, but alignment belongs with the rest of the field setup. So I will have MakeTextField take the alignment as its second argument, and pass TextAnchor.MiddleLeft here and in ModsPage.

Because the anchor now comes second, the length moves to a positional first argument. The value stays at 250, so the search limit does not change. Any other callers of MakeTextField still need a look to decide whether they should also anchor middle-left or keep the default. A test should check that the search field and a string setting field are anchored middle-left. It should also check that their maximum lengths stay at 250 and 180.